When two PDFs are compared, the final run of matching text on a page is never reported as an equal region. Whatever group of equal words is still being gathered when the left side's text runs out is silently dropped. The trailing matched content should appear in the output like every other equal region, so comparison results are complete.

The iterator walks the left and right equal text elements together and builds up leftWordsGroup and rightWordsGroup. It yields an EqualRegion only when completeWordsGroup is set. When leftTextElements.MoveNext fails, the code asserts that the right side is also exhausted and then does a plain yield break. The group still pending at that point is discarded, and the existing comment even says so. Before breaking, I want to flush that group the same way the in-loop path does: a bounding rectangle over each side's HighlightRegion.Region.Bounds, with the stored page indices. I only do this when both groups are non-empty, because an empty sequence has no bounds and an empty group means there is nothing to report.

I also notice completeWordsGroup is never reset after a group is emitted. A flag left set could make later iterations emit too early, or duplicate regions. I reset it as soon as the emit branch is entered.

A test should pin down that the last equal text on a page produces a region. It should also check that the region count matches the number of actual word groups, with no duplicates.